In the Exchange parameter classes under Daldalio.Adaxes.Adsi.Exchange, the type of the context parameter is written as the partial name Utils.ValueReferences.ResolveValueReferenceContext. That partial name can resolve to the wrong Utils namespace, or fail to resolve, and break the build. The context type should bind reliably to the intended Adaxes namespace.

Right now the abstract ResolveValueReferencesInValue in MultiValuedExchangeParameter and the override of ResolveValueReferences further down in this file declare their context parameter as Utils.ValueReferences.ResolveValueReferenceContext. The compiler resolves that leading Utils by walking outward from Daldalio.Adaxes.Adsi.Exchange. If any namespace or type named Utils is closer, for example under Adsi or Exchange, or comes in through a using directive, it takes precedence and the name no longer means the intended type. Probably something like that now exists, or soon will.

I'll change the prefix to Adaxes.Utils, which anchors the lookup at Daldalio.Adaxes. I'm not using global:: or a using alias because they would be heavier than needed and harder to read. Overrides must match exactly, so the integer parameter class elsewhere gets the same change. I should still search for other overrides that spell the type the old way. The behaviour does not change. The check that matters is a clean build, with every override still matching its base signature.